In the signal generator window, the single-frequency field behaves wrongly. Pressing Enter only works when the entered value is 12.5 GHz or above, even though scrolling accepts anything from 1.25 GHz. When a value is accepted, Enter and the mouse wheel both store it 1.05 GHz lower than what was typed. The hop-frequency input dialogs also read the wrong unit selector, so F1 and F2 values get scaled incorrectly. Typed values should be taken as entered, in their own units.

Right now the Return-key handler only acts when GetFrequency() is between 1.25E+10M and 2E+10M. The wheel handler checks against 1.25E9M and 20000000000. Both subtract 1.05E+9M before assigning Frequency. So the value stored and sent through setCenterFreq_FREQATTL() is offset from what the user sees, and a typed value that the wheel would accept is refused on Enter. I'm dropping the offset in both places and lowering the Enter bound to 1.25E+9M so the two paths agree. I'm not adding the offset back somewhere else. If a hardware offset is really needed it belongs in the send path. The refresh still runs through RefresFreqDisplay(), so the display should now match what was typed.

In the hop-frequency input dialogs, the F1 value conversion switches on currten_FRQUnit, which is the single-point unit. setFrequency2step() labels its prompt from CurrentFREQunit1 and converts with currten_FRQUnit. I'm switching these to CurrentFREQunit1 for F1 and CurrentFREQunit2 for F2, matching how getfreq2 uses CurrentFREQunit2.

A test should check that entering 1.25 GHz with Enter is accepted and stored unchanged. It should also check that a wheel step changes Frequency by exactly FrequencyStep, and that with different units on single, F1 and F2, each dialog scales by its own unit.